The Onboarding component subscribes to the content service's ChangeInitialDownloadDataState event and never unsubscribes. After the component leaves the page, the service still holds it and still calls its handler. The component should stop listening when it is disposed, so the stale instance can be released and stops reacting to download-state changes.

Onboarding attaches changeInitialDownloadDataState to _contentService.ChangeInitialDownloadDataState during setup. It never removes it. _contentService is injected and probably lives longer than the component, so its event keeps the component reachable after disposal. The async void handler can then keep running against a component that is no longer rendered. The same leak shows up across the client: Header, HeaderProfile, FlyoutProfile, ThumbNavStatic, ThumbNavV2 and DynamicWidget all subscribe to refresh events the same way. They all get the same treatment.

The handler here is already a named method group, so I don't need a stored delegate field like the lambda-based components do. Removing the same method group detaches it. I'll implement IDisposable and unsubscribe in Dispose. Removing a handler that was never added is harmless, so the path where the subscription is skipped is fine. A test should pin down that, after disposal, raising the event no longer invokes the component's handler.